Race tests cannot set up a race with only the player on the track. The rival cars and the parked car get in the way and make outcomes depend on their behaviour. Tests also have no shared way to drive a full lap around the track. Both are wanted so that race tests stay predictable.

Right now the Race helper in GameTest loads "Level N", starts the race, and waits 3.1 seconds for the countdown. Every test therefore races against whatever the level spawns. For most race tests I want the player alone, so I'll add a rivals flag that defaults to false. When it is false, the helper deactivates "Racer 1", "Racer 2" and "Parked Car" before StartRace. Deactivating them is cleaner than teleporting them away or disabling their AI, and tests that need rivals can pass true. Tests that need tight control over rivals, like the countdown test, still load the level themselves and set fields such as canTargetPlayer on a racer directly.

I also want a shared RaceUntil helper that steers by tilt each frame with Play.SteerToNextWaypoint, in 0.02-second steps. It stops when a condition holds or the time runs out, and returns the condition's final value. That makes a timeout an assertion failure, not a hang. It is static and takes a Func, so Func must resolve in this file's usings; I still need to check that System is imported. Tests should pin down lap counting across the waypoint wrap, where ACComputerControl now records the checkpoint before moving to the next lap.